The header-drawing code for the borehole log sheet uses misleading local names. The font for the field captions ("Úkol:", "Okres:", "Vrtná firma:" and the rest) is called `heavyFont`, yet it is a regular 8‑point font. The fonts used for the filled-in values are called `lightFont`, yet they are larger (8+1 and 8+4). Further down, the rectangle for the third part of a split description is called `rectangl3`, which matches neither spelling nor its neighbours. Please rename these locals so they describe what they hold and follow the existing naming. Nothing drawn on the sheet should change.

The title-block routine opens three `using` blocks with fonts. The first is a GenericSansSerif, size 8, FontStyle.Regular font named `heavyFont`. It draws every caption: "Úkol:", "Příloha č.:", "Měřítko:", then three columns of labels placed with a RectangleF that is offset by 6 per row. The next two blocks both name their font `lightFont`. One is size 8 + 4 and draws `_data.typDokumentu` centred in the top cell. The other is size 8 + 1 and draws all the values: `nazev`, `ukolNazev`, `ukolCislo`, the coordinates, the dates, the diameters, the water levels, `vrtnaFirma`, and so on.

The names contradict what the code does. Nothing here is bold, so "heavy" means nothing. The "light" fonts are actually the larger ones. Anyone reading this will expect weight differences that don't exist and may "fix" the wrong thing. What really separates the fonts is their role: captions versus values. So I'll name them for that role, `popiskyFont` and `hodnotyFont`. That matches the Czech naming already used everywhere in this code (`_data.nazev`, `maPrumery`, `hlbFormat`). I considered naming by size, something like `smallFont` and `bigFont`, but that repeats what the constructor already says and breaks as soon as someone tweaks a size. A role-based name survives that.

Both value blocks end up using `hodnotyFont` even though their sizes differ. That is fine because each is scoped to its own `using`. The two blocks already share the name `lightFont` today for the same reason, so there is no clash. Every reference inside each block has to be updated: all the `DrawString` calls, including the conditional ones under `maPrumery`, `maHladinuNarazenou` and `maHladinuUstalenou`. A missed reference would not compile, so the compiler will confirm the rename is complete. I'm leaving the StringFormat variables (`nf`), the rectangles and all coordinates untouched.

In the description-splitting code further down, the text is drawn in pieces. `s2rect` holds the second piece. The remainder, `p.Popis.Substring(mezera + chars)`, is drawn into a rectangle called `rectangl3`, placed at `texRect.Y + s1big.Height` with its height reduced by the same amount. Renaming it `s3Rect` lines it up with `s1big`/`s2rect` as the third segment and removes the truncated spelling. It is declared and used on adjacent lines, so the change stays local.

Since these are only local identifiers, behaviour is unchanged. Same fonts, same sizes, same strings, same rectangles, same formatting. No other file should need touching, because none of these names leave their method. I should still do a quick search for `heavyFont`, `lightFont` and `rectangl3` elsewhere in the project, in case other drawing methods use the same misleading names and would benefit from the same treatment. Whether to touch those is a separate decision.

For verification, a build is the main check. Beyond that, the meaningful test is a rendering comparison: draw the header and a log with a long `Popis` that forces the three-part split into a bitmap at fixed DPI, before and after. The outputs should match exactly. That would pin down that the caption font stays 8 pt regular, the value fonts stay at 9 and 12 pt, and the third description segment keeps its position and clipping.